The history handler in the info panel builds the server request URLs from locals named `t`, `u`, `q`, `s` and `epochStart2`. Nobody reading the handler can tell which query parameter each one feeds or what value it holds, and every edit to the history requests means tracing the values back by hand. I want those values to have names that say what they are: today's date, the span since the epoch, and the `fromDate`, `toDate` and `time` parameters. The requests sent to the server must stay exactly the same for every game type.

`OnHistoryPressed` builds `epochStart` as 1 January 1970 and `epochStart2` as midnight of the current local date. It subtracts them into a `TimeSpan` called `s` and formats `s.TotalMilliseconds` with the "####" pattern three times, into `t`, `u` and `q`. If `t` or `u` comes out empty, it reformats it through `String.Format("{0:####}", ...)`. It logs `t` and `u`. Then each branch of the `switch` on `UIManager.Instance.gameType` puts `t`, `u` and `q` into the `fromDate`, `toDate` and `time` query parameters of a `printerGameResultREST` URL. The only trouble is readability. The names carry no meaning, and `epochStart2` suggests a second epoch when it is really today's date.

I am renaming the locals after what they hold. `epochStart2` becomes `today`, `s` becomes `sinceEpoch`, and `t`, `u` and `q` become `fromDate`, `toDate` and `time`, matching the query parameters they fill. Naming them after the URL keys is the most useful choice, because the URL strings are where a reader meets them. `epochStart` already says what it is, so it keeps its name. I am leaving the structure alone. I am not collapsing the three identical formatting calls into one or removing the empty-string fallback. That would be a behaviour-neutral cleanup, but it is a separate change, and keeping this to a pure rename makes review trivial.

Every use has to change together. That means the two fallback assignments, the `Debug.Log` call, and the URLs for TC1, STW1, DC1, JJ1 and RT1, plus the two `WWW` constructions for STW2 and LC12_1 that build the URL inline. If I miss one, the code will not compile, since the old names stop existing, so the compiler catches any omission. I still need to check whether `InfoPanel` has fields or properties named `time`, `fromDate`, `toDate`, `today` or `sinceEpoch`. A local with the same name would shadow a field silently inside this method, and that could confuse later edits even if it compiles now.

While reading the URLs I notice two things that this rename does not address. The STW2 and LC12_1 requests use a `game=` key where the others use `gameName=`. Also, `fromDate`, `toDate` and `time` all receive the same value. Once the names are readable, both stand out more, and each deserves its own look against what the server expects. I am not changing either here, because this task is only about naming.

There are no new edge cases, since the computation is untouched. The formatting still depends on `System.DateTime.Now`, so the output changes at local midnight. The "####" pattern and the fallback behave exactly as before, including the empty string they both produce for a zero value, so whatever held before the rename still holds after it.

A useful check is that the URL string logged or passed to `WWW` for each game type is byte-for-byte identical before and after the rename, given the same user name and date. The cleanest way is to run the history button for each `UIManager.GameType` branch and compare the URLs. If the URL construction were pulled out and fed a fixed date, a test could assert the exact query string for each game name. For this rename, comparing the URLs passed to `WWW` is enough to show that nothing sent to the server has moved.